The multiplayer safeguards for the extra backpack slots have no test coverage. Regressions could pass unnoticed. BiggerPack must turn itself off if another mod has already changed code it needs. It must tell other players it is installed, and withdraw that announcement if a later mod breaks what it relies on. Slots 5-8 must accept an item only when every player in the room has announced BiggerPack. An occupied slot must refuse a stash. These rules keep rooms with mixed mod setups from losing items or disagreeing about what a backpack holds, so each one needs a test.

The existing tests start the game with a harness, drive it with scripted commands through Play, and check game.State() and the captured log. A helper, ExtraFour, already lets a test pose as another mod by adding a harmless Ldc_I4_4 and Pop at the start of a method. Nothing yet exercises the mod check, the room announcement, or the rule that gates slots 5-8 on every player. I am adding tests for these, probably labelled Job5 and Job6 to match the existing naming.

For the load-time check I patch BackpackData.Init as "other.mod" with ExtraFour before Start runs. I assert the exact log line "BiggerPack is off: could not apply BackpackData.Init (also patched by other.mod)." and that PatchedByPlugin() returns 0. The second assertion matters because it pins the all-or-nothing rule. A partial set of patches would be worse than none.

The later withdrawal is harder. I need a foreign patch that changes the instruction sequence the InitWheel anchor counts on, not one that only adds a constant. So I write ExtraLength. It loads this, reads BackpackWheel.slices with CodeInstruction.LoadField, applies Ldlen and pops the result, which adds one Ldlen to the method. I apply it with Priority.First so it runs before the plugin's own transpiler, which then sees two Ldlen instructions. First the test joins room r1 and opens the wheel, then checks that LocalPlayer.CustomProperties["quadero.biggerpack"] is "1.0.0". Then it applies the foreign patch and calls MonoBehaviour.RunFrame() to give the plugin a frame to notice. After that the custom properties must be empty. The log must contain "(anchor not found: InitWheel ldlen count 2). Slots 5-8 are locked until the game restarts.", and the wheel's gameObject must be inactive. This needs a using for Photon.Pun.

For the room rule, I have Ann join announcing 1.0.0 and stash Rope into slot 5. I also check that the room line lists both players with their versions. Then Bob joins with no version. Pointing at slot 7 ("point 3" on the second page) must show "Slots 5-8 need BiggerPack on every player." Releasing while refused must leave Lantern in hand at weight 6 and slot 5 unchanged. I also cover a player leaving mid-gesture: after "leave 3" the refusal text must clear to empty while the wheel still lists stash and slots 5-8. I finish by going back and stashing Lantern into slot 2. That shows a base slot still takes an item at the end of the test.

The second Job6 test covers stick input and occupancy. With Bob present, pushing the stick to -0.6, -0.8 must show the refusal text, and centring it at 0, 0 must clear the text. I rely on the wording "text: \n" so a stale message cannot slip through. Then pushing the stick to 0.8, 0.6 and releasing must log "Stash into slot 5 refused: the slot is not empty." and keep Lantern in hand. The test first runs "receive 1 1 1 1 1", which I expect fills slot 5. The harness and the meaning of those arguments still need a look to confirm that.

These are test-only changes. If an assertion fails, that points at the plugin, not the tests, and I should check the exact message texts against the plugin before relying on them. The main edge cases are covered: a conflict found at load versus one found at runtime, a player with no version, a player leaving while a refusal is shown, and an occupied target slot.